The menu-loading code is hard to read. Every progress check compares firstLoadMenu against a local variable that is always true, rather than testing the flag itself. The loadMenu coroutine helper also has an unclear name and goes through a needless alias of this. Please clean this up so the code is easier to maintain, with no change in behaviour.

Right now LoadedMenuCallback declares a local isTrue set to true. It then checks firstLoadMenu == isTrue four times: before each of three Loader.addProgressValue calls, and again around the Transition fade that hides the loader. For a bool, comparing with true is the same as testing it directly. So I can drop the local and write if (firstLoadMenu) without changing any branch. The same pattern appears elsewhere in the related cleanup: Maps uses == isTrue and != isTrue, and MapItemBotSkill has a flag named qc. This fits one readability pass across these files.

In loadMenu, the code copies this into a local named menu and then starts menu._loadMenu(). The alias adds nothing. I'll call this.loadMenuYield() directly. The new name follows the existing startMenuYield convention, which makes it clear the method is a coroutine. The method is private, so I still need to check that nothing else calls _loadMenu by name, for example a StartCoroutine call that passes it as a string. The coroutine body and its single yield before startMenu() stay as they are. A test should confirm that progress still advances only on the first menu load and that the fade transition still fires in that case.